In mission 2 the player cannot pick up the key. Nothing in the scene sets the key as collected, so the door behind the ambush line never opens unless a test forces the flag. The key should sit to the left of the door and be collected when the player walks onto it. Collecting it should show a hint on the gameplay canvas and unlock the door, so the mission can be played through.

KeyDoorAndAmbush builds the ambush line, the two incoming enemies and the L2Door. The door carries a disabled Animator and an L2_DoorOpener, which is pointed at the general. The door opener only acts once GameController_TLC.isKeyCollectedL2 is true, and nothing in the scene ever sets that flag, so the door stays shut during play. I will add a small pickup script and place an "L2Key" object at (-1.5, 1, -2), to the left of the door at (2, 1, -2). When the player comes within 1 unit, the script sets the flag, turns on the objects listed in the controller's level2AfterKeyColActivations, and destroys the key object.

Driving the hint through the controller's activation list keeps the pickup script generic. The hint is a KeyCollectedHint UI element on GamePlayCanvas, created inactive. The scene must assign that list, because the pickup iterates over it. The mission-part test should stop setting the flag directly. Instead it should walk the player left onto the key, check that L2Key is gone and the hint is on, then walk back and check that the door animates and the general appears.